When I set up SNMP v3 read-only and read/write users on a printer and type their authentication and privacy passwords, the confirmation and current-password values I enter are not carried into the device settings. The form's GUI-to-object conversion throws them away. The write should carry what I typed for each user. When the password and its re-entry match, the setting should be written and shown again after a reload. When I mistype the re-entry, the row should report that the passwords do not match and writing should stay blocked until I correct it.

Today GUIToObject in MfpSnmpSetting declares two local strings, strOldPassword and strRePassword, both starting empty. It passes those same two locals into ctlSnmpReadUserName.GetData and ctlSnmpWriteUserName.GetData, in the slots for both the auth and the privacy passwords. The user name, the enable flags, AuthPassword and PrivacyPassword go onto the matching user item. The old-password and re-entry values go into throwaway variables, and the second GetData call even overwrites what the first one put there. So nothing the operator types as a current password or a confirmation reaches CDeviceAdminSetting. Anything downstream that checks that the password and its re-entry agree, or that needs the current password to change it, never sees those values.

The cause is plain. The locals were placeholders because the user item had nowhere to hold these values. The user entries in NetworkSetting.Snmp.UserList now have CurrentAuthPassword, AuthPasswordRe, CurrentPrivacyPassword and PrivacyPasswordRe. I still need to confirm they are writable members that GetData can fill by reference, the same way it fills AuthPassword now. The fix is to pass those members straight through and drop the two locals, so each user keeps its own four values.

I could keep per-user locals and copy them across after the call, but binding directly matches how every other argument in this method already works. It also avoids the shared-variable mistake that caused the bug. I am leaving the other controls in the With block alone: ctlSnmpEnable, the community names, ctlSnmpContextName, ctlSnmpDiscoveryUser, ctlV3AuthType and ctlV3Encryption. The read user is reached by the "ReadOnly" access type and the write user by "ReadWrite", so the two calls must not get mixed up. That is the main thing I check while editing these long argument lists. The Discovery user only passes an enable flag and a user name and needs no password fields. If the security level means a password is not in use, the fields probably come through empty, as before. I should check that the comparison downstream treats two empty values as a match.

Whatever checks that the values match sits somewhere else, probably in the user-name control or in the settings validation. I need to confirm that it reads the re-entry from the data object and gives the "Password Not Match" text the new test expects on the ctlSnmpWriteUserName row. The ObjectToGUI side may also need to fill the re-entry boxes back in after a load, so the panel shows again without a false mismatch.

The test should turn on SNMP v3 through ctlSnmpV3 and type a user name, auth password and privacy password for both users. It should then put a different value in the write user's txtAuthPasswordRe and check that the row shows "Password Not Match" and that btnWrite_AcsD is disabled. After fixing the re-entry, the button should enable. The test should then write, reload through the FLoadConfirm dialog, and check that the device's Snmp user entries hold the typed names and passwords for both the ReadOnly and ReadWrite users.